Saving a screenshot from the mirror window behaves badly in two ways. First, whatever extension the user picks in the save dialog, the file is always written as a BMP. A file named .png or .jpg then holds BMP data, which other programs may refuse to open. Second, when anything goes wrong, such as rendering, the dialog or writing the file, nothing happens: no file and no message. The screenshot should be saved in the format its extension names, and any failure should be reported to the user.

In execScreenshot, the grid and image are rendered into a RenderTargetBitmap, and the frame is collected into a single BmpBitmapEncoder. The statistics event goes out before the SaveFileDialog opens. If the dialog returns true, that BMP encoder is saved to whatever path the user chose. The whole body sits inside a bare catch with an empty block, so an exception from any step vanishes without a trace.

The ordering comment warns that the second render has to follow the image render, so I leave the frame-building code alone. The encoder can't be chosen before the dialog, because only the chosen name tells me the format. So the existing BmpBitmapEncoder stays as a collector. After the dialog returns true, I take the lowercased extension from sfd.FileName. I pick a PngBitmapEncoder for ".png", a JpegBitmapEncoder for ".jpg", and a BmpBitmapEncoder for anything else, copy Frames[0] from the collector into it, and save it to the FileStream. One edge case: ".jpeg", or any other spelling not matched exactly, falls through to BMP. I should check the dialog's filter to see which extensions it actually offers.

For errors, I catch Exception and pass ex.Message to MessageBoxService.Instance.Show, which needs a using for GarroTra.Service. Cancelling the dialog returns false and throws nothing, so it still ends quietly. The comments above the try and above the collector need rewording to match. A test is awkward, since the method needs a live window and a dialog. If the saving step can be reached, a test should pin down that a .png path yields a file starting with the PNG signature, .jpg yields JPEG data, and any other extension still yields a BMP. A second test should check that a write failure, such as a read-only target, reaches the message box instead of being swallowed.